Order statuses are not set from confirmed sales documents. When a confirmed invoice is made in Optima from a downloaded order (RO), the shop order should switch to the status configured for a confirmed sales document, before any later carrier-number status. Document class codes are mixed up in places, so the wrong ERP documents are matched.

The code mixes up Optima's document classes, which are FA 302, PA 305 and RO 308. In the BaseLinker service, the Faktura kind maps to 308 and FakturaUproszczona to 302. So the related-document lookup through PobierzDokumentyErpPowiazane searches the wrong class, and an invoice issued from the order is never found. The configuration form has the same swap: a receipt maps to 308, an invoice to 305, and everything else to 302. That is why the order symbol dropdown lists FS where it should list RO. I am aligning both places with the real codes and replacing FakturaUproszczona with RO, rather than adding more fallbacks. The form test then expects "RO" once an RO definition exists.

The current status test covers only the carrier-number path, using an RO with PKG1. It needs a confirmed invoice of class 302 with TrN_Bufor 0, linked to the RO through CDN.TraNagRelacje. Assuming identity values follow insertion order, the RO is 1 and the invoice is 2, so the relation row is (1, 2). With StatusyPotwierdzenieDokSprzedazay set to 4, one AktualizujStatusyZamowien run should leave the order at status 4. After that, setting StatusyNadanieNrPrzewozowego to 3 and running again checks that the later status still wins. The test pins both the class code and the relation direction.